The PvP pet setup in the Puzzle class writes an original slot index, `mOrigIdx`, onto every pet button. That field should belong only to PvP pet buttons, not to the shared pet button type used by every puzzle mode. Keep the PvP setup assigning the same indices, 0–4 for the player's pets and 5 onward for helper pets, so PvP battles behave exactly as they do now.

Right now the coroutine that prepares PvP pets loops over `mPetBtn` and `mHelpPetBtn` and sets `mOrigIdx` directly on each element. For the player's pets it uses `(byte)i`, and for helper pets it uses `(byte)(i + 5)`. That only compiles while `mOrigIdx` lives on the common pet button type. I want the field to exist only on a PvP-specific subclass, `PuzzlePvPPet`, so regular puzzle pets no longer carry state they never use. Once the field is moved, these three assignments have to reach it through a cast to `PuzzlePvPPet`. I'm keeping the arrays typed as the base class because the rest of `Puzzle` probably still treats them polymorphically, for example when calling `SetNPCID`. Retyping the arrays would spread through far more code than this.

The risk is the cast. In PvP mode these slots must actually hold `PuzzlePvPPet` instances, or the explicit cast throws `InvalidCastException` at runtime. So the code that instantiates or assigns the buttons, whether a prefab or a setup routine, still needs checking so PvP creates the subclass. Every other read of `mOrigIdx` also needs the same cast. A test should start a PvP match with and without a selected friend and confirm no cast exception occurs and that the indices come out as 0–4 for the player's pets and 5 onward for helper pets.